Several things in the ZW050x programming actions are broken. The CRC button and Ctrl+C do nothing, because both CRC check entry points are empty. They should run the chip's flash CRC check and report pass or fail. Writing NVR from the form can send stale or empty values, because the form fields are parsed asynchronously. The "no sectors protected" placeholder in the protect-sector box is parsed as if it listed sectors. The APP_DATA write loops use a byte counter, which goes wrong once the data reaches the top of the 0–255 address range. Each of these needs fixing so the device receives what the user entered.

Today MapForm2NVRData posts its parsing work to the UI thread with BeginInvoke and returns at once. OnNvrWriteButtonClick builds a fresh NVRData, calls MapForm2NVRData and then goes on to write. Nothing guarantees that nvrData has been filled by then. If the caller is itself on the UI thread, the queued delegate cannot run until the handler yields, so the write sees the empty object. Switching to Invoke makes the parse, including CalculateCrc16, complete before the method returns. Called from the UI thread, Invoke runs inline. From a worker thread it blocks until the UI thread has run it. The MapNVRData2Form call that follows still shows the parsed values and the new CRC. The comments there and in OnNvrWriteButtonClick describe the asynchronous behaviour, so I need to reword them.

Both CrcCheckRun overloads have empty bodies. I'll implement them to the same shape the other actions use. Each one enters programming mode, reads the signature bits and checks chip type compatibility through CommonActions. It then runs the CRC check, waits 500 ms and reads the check state, which is how the flash write already reads back its state. The last step leaves programming mode unless HoldDeviceInReset is set. The portInfo overload works on an AutoProgDevice and closes it in finally. The other overload opens through ControllerManager.DeviceOpen and releases through DeviceClose. I'll put the result reporting in one private helper so the two overloads can't drift apart. State 0x02 counts as a pass and is shown as an informational message. Any other state is shown as an error. Both messages include the StateBits name and the hex value. An incompatible chip, a failure to enter programming mode and any exception are reported through ShowMessage with the isCommandPrompt flag, so the console path behaves like the window path.

The lock-bit write only skips sector parsing when ProtectSectorTextBox is empty. The box can also hold the NO_SECTORS_PROTECTED placeholder, and that text then goes to GetProtectSector as if it listed sectors. I'll treat the placeholder the same as empty, so eight 0xFF sector bytes go out ahead of the lock byte. I considered changing GetProtectSector to reject the placeholder. A comparison at the call site is narrower and keeps GetProtectSector a plain parser.

The two APP_DATA loops declare the counter as byte and compare it with APP_DATA.Length + 128, which is an int. If the bound goes past 255, the counter wraps to 0 after 255. Then i − 128 goes negative and the array access fails. In the memory path I'll make the counter an int and cast it to byte only at WriteNvrByte. In the buffer path the index is already used as an int, so an int counter is enough. The CRC16 loops just before them start at 126 and stay well below the wrap point, so they can stay as they are.

One edge case is an Invoke from a worker thread while the UI thread is blocked waiting on that worker. That would deadlock, so I still need to check how the NVR write is dispatched. Another is the fixed 500 ms wait. It mirrors the existing flash write rather than polling, and a slow chip could report a state that isn't final yet.

Tests should check the following. After MapForm2NVRData returns, nvrData holds the form values and a matching CRC16. A CRC state of 0x02 gives the non-error pass message, and any other value gives the error message. An empty box and the placeholder both produce eight 0xFF sector bytes ahead of the lock byte. An APP_DATA array reaching address 255 writes every byte once and ends without an exception.